Listing reinstall tasks fails when one of the picked folders has no match in the cloud. Its saved record has no CloudId, and the lookup of its cloud total throws. Such a folder should still be listed, with its downloaded count and a cloud total of zero, so the listing works for every task.

In the loop over reinstall tasks, I set DownloadedFileCount from a count of file entries under the folder's Id. Then I call _folderApi.GetFolderAsync with Folder.CloudId.Value and copy TotalFileCount from the result. A folder saved without a cloud match has a null CloudId, so .Value throws and the whole listing fails. The existing comment already warns about this. A folder the cloud does not hold has no cloud files, so a total of 0 is the honest answer. I skip the API call with a continue when CloudId is null. This leaves TotalFileCount at its default, which the new test expects to be 0. I probably still need to confirm the default really is 0 where tasks are built. I prefer this to calling the API with some placeholder id or catching the exception, because neither gives a meaningful total.

The continue sits after the downloaded count, so that value is still filled in. The test picks a folder path the cloud lacks and runs ReinstallAsync. It then checks that GetReinstallTasksAsync lists exactly one task for that path, with TotalFileCount equal to 0.